In the operation computer log window, every handler that calls the server through NetAccesser.DoPostBack stores the returned object in a local named `m`. The name says nothing about what it holds. That slows down anyone reading or maintaining these handlers: the IP address, host name and user drop-downs, and the user-filter step that turns a user name into a GUID. I'd like these locals to have a clear, descriptive name that reads as "the server's response", used the same way in all four places. Behaviour must stay exactly as it is now.

Right now each of the three drop-down handlers builds a fresh NetAccesser and calls DoPostBack against "OptComputerLog". combxIpAddr_DropDown asks GetFilterData for "IPAddress", combxHostName_DropDown asks GetFilterData for "MachineName", and combxUsers_DropDown calls GetAllUser. Each stores the return value in `object m`. If accesser.HasError is set or `m` is null, the handler goes into the error branch. Otherwise it casts `m` to DataSet into dsFilterMember and adds the "all" entry when the combo is empty. The filter-building code uses the same pattern: when combxUsers.Text is not "全部用户", it calls GetUserGuid with the selected text and takes `m.ToString()` as the user GUID for the OperatorGuid clause.

The only problem is readability. `m` is a one-letter name for the server's response, and it is reused in four places. A reader has to trace each call to work out what `m` holds. I'll rename it to `result` in all four spots. That matches what DoPostBack returns and reads naturally next to accesser.HasError.

I also considered pulling the repeated "create accesser, post back, check error, cast to DataSet" sequence into one helper. The three drop-down handlers clearly share that shape. But the task is only about naming. A helper would change structure, would touch the shared dsFilterMember and accesser fields, and would make the change harder to review as behaviour-neutral. Typing the local as DataSet directly would also shift the null check: the `as` cast happens after the null/error test, and the GetUserGuid path needs a string, not a DataSet. So keeping `object` and changing only the name is the right scope.

The edge cases to watch are all about not changing behaviour. The null check has to stay in the same condition, with HasError checked first, and must refer to the renamed variable. The `as DataSet` cast, the ToString call and the quote-doubling in the sqlFilter string stay untouched. Each rename must hit every use within its own method. The four locals live in separate method scopes, so there is no clash between them. I should still check that no field or parameter named `result` exists in this class, because a local with that name could shadow it and quietly change which value a later reference picks up.

No other files need to change, since these are method-local names. A test, or a manual check, should confirm that each drop-down still fills from the server and still adds its "all" item when the combo is empty. Selecting a specific user should still produce the same OperatorGuid filter. A failed call should still go through the error branch.